The card sell screen's controller no longer compiles. It does not match the card grid model's constructor, and the "clear selection" code does not type-check. The sell screen needs to build again and keep working: the selected cards show in the grid, and clearing empties every sale slot.

PartySellController builds a CardsGridModel in two places, on first open and on redisplay. Both calls use named arguments: prevModel for the pool, gray for an empty array and unused for the selected cards. Because the arguments are named, they must match the constructor's parameter names exactly. The constructor now takes cardsPool, alreadySelected and topCards. So I map pool to cardsPool, the empty gray array to alreadySelected, and the selected cards to topCards. I keep positional arguments out of it so the intent stays readable.

The clear handler has a separate bug. It runs Select over selectedCards with a lambda that returns a bare null, so C# cannot infer the result type of Select. Casting to UserCardModel fixes the inference and keeps the result a List<UserCardModel>.

The clear still replaces each slot with null rather than shrinking the list. That matters because GetFirstEmptySlotNum looks for null slots. A test should check three things: after a clear there are still MAX_SELECTED_CARDS entries and all of them are null; GetFirstEmptySlotNum returns 0; and Display puts the selected cards in the grid's top position.